When an image has no EXIF data, reading the focal length, f-number or shutter speed from the EXIF display helper throws instead of coming back empty. The UI should just show nothing for these fields when metadata is missing.

The helper wraps an IExifInfo in the readonly field `exif`, and its properties pass that field straight to helper methods. FocalLength, FNumber and ShutterSpeed call GetFocalLength, GetFNumber and GetShutterSpeed. When `exif` is null, those calls probably dereference it and throw. I want each of these three properties to return null when `exif` is null, which the UI can treat as "no value". I'm putting the guard at the property level rather than inside each Get* helper. That keeps the helpers' contract unchanged, and I don't have to check whether anything else calls them.

CameraModel, CopyrightText, Comment and SomeValuesAvailable also pass `exif` to their helpers. I should check whether AreSomeValuesAvailable, GetCameraModel, FindCopyrightText and ExtractComment already handle null. If any of them doesn't, it needs the same guard. A test should build the helper with a null IExifInfo and assert that the three properties return null without throwing. It should also confirm that normal values still come through unchanged when EXIF data is present.